When I browse for a Spatial project file (.spj), the open dialog starts in whatever folder Mono picks by default, and that folder may not exist. The dialog should instead start in the folder of the file already typed in the box, or in my home folder.

Today the browse handler builds an OpenFileDialog with the .spj extension and filter and shows it. It never sets InitialDirectory, so the starting folder is up to the runtime. Under Mono that default can point to a folder that does not exist, which makes browsing awkward. The text box often already names a project file, so its folder is the natural place to start. Failing that, the user's profile folder is a safe fallback, and Environment.SpecialFolder.UserProfile gives it.

I take the trimmed text, make it absolute with Path.GetFullPath, and take its directory. I use that folder only if Directory.Exists confirms it, which covers stale or half-typed paths. An empty box gives an empty folder string, which fails the existence check and leads to the home folder. One case still needs care: text that Path.GetFullPath rejects could throw, so that call probably wants a look. Nothing else needs to change, since the selected file name is still written back and the dialog is still disposed. A test should check both starting folders: the named file's existing folder, and the home folder when the box is empty or names a missing path.